The music player's on-screen text is drawn through methods whose names are unclear. A reader of the music player cannot tell what a text object's draw step or the global hint's display step does without opening the class behind them. That makes the drawing code hard to follow, review and test. We want those calls to read plainly as drawing a text object and displaying the hint. What the player shows on screen, and the order in which it draws things on each tick, should stay exactly the same.

Every piece of text the music player puts on screen, apart from the global hint, goes through the same unclear call, H_6t. That covers the helper text drawn while the stopwatch is under the hint threshold, TimeHint with the start position, TitleDrawString, each playlist row t in the loop that tracks HOVERING_ITEM, and the three HintString entries under HUD_DRAW_SMALL. The global hint is shown with an equally unclear d6 on Global_Values.Hint. The names say nothing about what the calls do. The new tests describe what they check as "the last call of DrawString.Draw and Hint.Display", so the methods probably get those readable names in their own class. This file then has to use the new names or it stops building.

I am renaming the call sites outright rather than keeping the old names as aliases next to the new ones. Two names for one behaviour would leave the unclear one in use and invite drift. The work is purely mechanical: every call has to change, including the one inside the playlist loop and the three inside the HUD_DRAW_SMALL guard. No condition, alpha value or ordering around them may move. TitleDrawString still gets its wrap height set before drawing, and the hint is still displayed right after the title. The property setups in the With block stay as they are. I should search the rest of the project for other callers of the old names, since anything left over will fail to build.

A test should pin down that behaviour is unchanged. When the radio comes on, the shown texts should include "~y~Now playing". The drawing should still end in the draw native for each text that is expected. The RadioTests cover the start and the radio on and off, and they already read the drawn texts through the host.